The generic locking manager interface accepts any type argument, even types that cannot serve as edit locks. It should only accept concrete lock types that can be created on demand. It should also declare the check, start and finish edit-mode operations itself. Then misuse is caught at compile time, and the contract is readable in one place.

Right now `IGenericLockingManager<in T>` is an empty interface. All three operations come from `EditLockingBinding`: `StartEditMode`, `FinishEditMode` and `CheckEditMode`, each taking an id, a session key and an optional user id. `T` has no constraint and appears in no signature, so the type parameter tells callers and implementers nothing. An implementation that needs to create lock records of type `T` has to add its own constraint or cast. The `NHibernate` using is unused here.

I'll constrain `T` to `AbstractLock` with `new()` at the interface level, rather than only on the implementing class. That stops meaningless instantiations everywhere the interface is used. I'll also drop the `in` variance, since `T` never appears in any member. The three methods move directly onto the interface with the same signatures. Anything that refers to `EditLockingBinding` or relies on the variance still needs a look. So does the other file that declares the same two types in the same namespace, so that the declarations don't clash. Tests should confirm that existing implementations still compile against the constraint and keep their edit-mode behaviour.